When a stored grid carries poison bomb or remove bomb cells, the special state is not restored correctly from its serialized "cellId:value" entry. The bomb value should come from that entry's own value field, so loaded levels keep the bombs they were authored with.

While deserializing special states, CellArrayModel splits each comma-separated entry into str and takes the cell id from str[0]. For PoisonBomb and RemoveBomb, though, the data constructor parses comaSeparated[j], which is the whole entry and not its value part. Because that entry still contains the separator and the cell id, int.Parse throws. The bomb's data then never reflects the stored value. The fix is to parse str[1], the field right after the cell id.

I could re-split the string or slice it differently, but str is already there and already gives the id, so taking its second element keeps the two branches consistent. The same str[1] presumably serves whatever value-carrying special states follow the pattern in nearby branches, but I should check them. A test should load a grid with each bomb type and assert that the cell's special state and its data value match what was stored, with no parse exception.